When another player at my table gets money outside of shooting, such as daily relief gold after going broke, the seat's gold display on my screen is not updated. Other players' balances should stay in sync with the server so the table shows correct amounts.

This file holds a table that maps MSGFILTER ids to factories for receive messages, such as PLAYCARD_USE_EQUIPMENT_NOTICE building CRecvUseEquipment. The server sends PLAYCARD_PLAYER_MONEY_ADD_NOTICE when a seat's player gains gold or gems outside of shots. That id has no entry here, so the packet is probably dropped and the seat's HUD keeps its old value. I'll write a CRecvPlayerMoneyAdd that reads ucpos, ucvipLev, unaddGold and unaddGem and passes them to CData.fight.SyncUserInfoAdd. Then I'll register it here next to the other PLAYCARD notices. Doing it through a dedicated receiver, and not by folding it into an existing handler, follows the one-message-one-class pattern this table already uses.

SyncUserInfoAdd on the fight data still needs writing or checking. It has to add to the seat's balance, not overwrite it. The field order in Read must also match what the server sends. For the test, the guest starts with 10 gold and shoots down to 0. Then the guest takes daily payment, and the host's seat HUD should show Player.RELIEF_MONEY.